The ballista never damages the enemy team's players, only units on its target layer. When the ballista fires at an enemy Commander, nothing happens, so the Commander can't be killed this way. A ballista bolt should hurt an opposing player like any enemy unit, and a lethal series of bolts should kill it and end the game. Bolts must still never hit players on the ballista's own team.

`CheckEnemy` collects colliders in the sphere around the impact point and keeps only those whose layer equals `TargetLayer.ToLayer()`. It then sorts them, groups them by object name so a unit with several colliders is hit once, and calls `TakeDamageAction` on each `Damageable`. A player sits on its role layer, not the target layer, so it is filtered out. This matters most when everything runs in one process, where the client's copy on its role layer is the same object the server uses. I don't want to move players onto the target layer, because that layer probably drives other units' target searches. Instead I widen the filter: a collider also counts if it has a `Player` whose `Team` is the other team, computed as `Team == 0 ? 1 : 0`, which assumes two teams. Own-team players still fail both conditions. The name grouping keeps a multi-collider player from being hit twice.

Once a player can get through, `dmg.unit` may be null, so the kill-credit check must test for null before reading `Health`. I also need to look at `Unit.Die`. It turns off `_agent` without checking for null, and a unit that never marched has no agent, so that needs a guard too. The test should fire the team 1 ballista at the Commander and expect health to drop to exactly 160 after one 40-damage bolt. It should then keep firing until the Commander dies and check that `GameEnded` reports team 0. Calling `Fire` with a position from the command console needs a way to read a Vector3 argument typed as x,y,z.